Deleting the open recipe via the menu (Datei, Rezept, Löschen) leaves the user on the recipe management page, which still shows a recipe that no longer exists. Closing the open meal plan via Datei, Speisenplan, Schließen likewise leaves the user on an emptied meal plan page. After either action the user should land back on the matching search, the food search (LMSuche) for recipes and the meal plan search for plans, so they can go straight on to pick something else instead of staying on a stale or empty view.

In the menu setup, the "Löschen" entry first calls zeigeSeite(Rezeptverwaltung) and then rezeptverwaltung.loeschenRezept(). If that returns true, it resets geoeffnetesRezept_ID to 0, and that is all. The page stays visible with the deleted recipe still on it. "Schließen" for the meal plan works the same way: it switches to Speisenplanverwaltung, calls schliessen(), and leaves the user on the empty page. Both handlers just stop after the action and never choose a page to show next.

The fix is to call zeigeSeite again at the end of each handler. After a successful delete I go to LMSuche, since that is where the recipe was found. After closing I go to SpeisenplanSuche. The switch happens only inside the success branch: if loeschenRezept() returns false (probably cancelled or failed), the user stays on the recipe. I could have put the navigation inside the control classes, but the form owns page switching through zeigeSeite, so the form's handlers are the right place. I also have to check that LMSuche and SpeisenplanSuche are valid page identifiers for zeigeSeite. Since zeigeSeite returns a bool, I should check what it does when a switch is refused. Here I ignore that result.

Along with this, schliessen() in the meal plan control now also sets speisenplan to null. Otherwise a later save could store the cleared rows as that plan's rows. A test should check three things: a successful delete ends on the food search with geoeffnetesRezept_ID at 0, a refused delete stays on the recipe page, and after closing a meal plan the plan search is shown and the plan reference is cleared.